The explorer's tabs go wrong for the user-libraries database now that the service is Archispace. Three checks look for the user-libraries caption: leaving out the company tab, adding the help tab on a root node, and showing an empty page when the database combo changes. All three still read the language text for the old garbelio service, which is being renamed. Each check should use the Archispace user-libraries caption, with the tab behaviour otherwise unchanged.

In this file three places decide tab layout by looking for the user-libraries caption inside a string. While building the tabs, the company page TabPaege_OFirmie is added only when it is not already in TabControl_Haupt, it is not null, and SelectedText does not contain the caption. The help page is created when the node has no parent and SelectedText does contain it. When tabControl1's selected index is above zero, the combo item's Text is checked the same way before AddEmptyPage is called. All three read tekstyopisow.sync_Biblioteki_użytkowników_w_serwisie_wwwgarbeliopl.

The language text holder Multilangue now declares the member as sync_Biblioteki_użytkowników_w_serwisie_wwwarchispacepl. There is no garbelio field anymore, so the old references stop compiling and have to point at the new name. I rename all three references and leave every condition exactly as it is. That includes the non-short-circuit & in the help-tab check and the >= 0 and < 0 comparisons. I do not add a fallback that also accepts the old caption. The rename should be complete, and a second comparison would only hide a stale language file. Language_ZaladujMeldunki probably has to fill the new field from the language file under a matching key, so I still need to look at that loader and the language files.

An edge case: if the new field stays null, IndexOf throws instead of just not matching. A test should select a user-libraries root node and check that the help tab appears and the company tab is absent. It should check the opposite for an ordinary database, and that switching the combo to the user-libraries entry adds the empty page.